In the fifth boss fight, the block of tile positions under the "//1" comment is being added to the wrong turn's list. It goes into the sixth-turn pattern, so that turn's pattern is wrong, and the intended attack pattern for the earlier turn is missing or incomplete. Each turn should telegraph and hit exactly the tiles designed for it.

In OrderAIC_boss5, near the end of the setup method, a block marked "//1" fills a pattern of thirteen Vector2Int positions. The pattern is symmetric: (1,0) and (3,0); the middle three tiles of row 1; (0,2), (2,2) and (4,2); the middle three tiles of row 3; and (1,4) and (3,4). All of these positions are added to listTurn6. That block is probably a copy-paste slip: the pattern belongs to listTurn4, but the list name was never updated. As a result, turn 6 gets these extra tiles on top of whatever it is meant to have, and turn 4 lacks them. The smallest fix is to retarget those Add calls to listTurn4. The coordinates stay the same.

I still need to check that listTurn4 is declared and initialized before this point. I also need to check whether listTurn4 is filled anywhere else, so that I don't end up with duplicate entries. Finally, I should confirm what listTurn6 contains on its own once this block no longer writes to it. A test should build the boss AI and assert two things: listTurn4 contains exactly these thirteen positions, and listTurn6 no longer includes them unless its own section adds them.